A game test that opens a crate and then empties the granted weapon's clip is flaky. The round's normal crates can keep dropping and change the weapon, and stray grenades or other live pickups may still be in play when the test goes on to check the top-tier super crate. The test needs to reach a stable state before that check so it passes reliably.

After the first crate is opened and the weapon is checked against WeaponData.level1Wps, the test holds Space until the clip runs out and then expects "MinePick". While that happens, crates from Globals.crate_point_list can still drop, and the player could pick one up, which would change what is being checked. Clearing that list right after the first crate assertion means no new regular crates appear. The existing wait also has a gap. It loops up to 200 frames only while !p.alive, so a grenade that is still in flight after the player respawns can land later and corrupt the super-crate check.

I'm changing the wait to loop while p.hp <= 0 or while any draw entity has props[1] == 1 and props[0] != Globals.crate_prop. I'm reading that second condition as "a live non-crate entity such as a grenade," but that is an inference and still needs confirming. I'm raising the cap to 300 frames to give the extra condition time to settle. After the loop the test still seeds super_crate_point_list at the player's cell and checks that only Gold comes out.